The quotes that this form builds by hand, from a pasted string, from the CDF numeric box and from the TMF loop, stop driving the strategy logic. They now need to be marked as carrying a tick, bid/ask and up/down limits. Without that, the simulated and manual quote paths no longer feed kgiQuoter_OnQuote the way live quotes do.

All three places in this form that fake a quote fill in bid, ask, price, up and down and then await kgiQuoter_OnQuote. They do not set the isTick, isBidAsk or isUpDown flags that Quote now appears to have. BrokerTest is gaining isTick and isBidAsk on its synthetic quote, so the quote handling probably checks these flags to decide which fields of an incoming quote are meaningful. A hand-built quote with all flags left False would likely be treated as carrying nothing useful.

Each of these quotes sets every field, limits included, so I set all three flags to True on each one. That is simpler than making the handler guess from the field values, and it goes one flag beyond the test broker, which marks its own quotes with only isTick and isBidAsk. I still need to check that nothing else constructs a Quote for kgiQuoter_OnQuote without these flags. A test should feed a manual quote and assert that it updates the quote row and the stored quote, including bid, ask and the up/down limits.